In the mobile message processing code, several local variables and parameters have names that misdescribe what they hold. In the unloading handler, the variable named `matJob` is actually a material job item, not a material job, and code such as `matJob.MaterialJob.TrafficDirection` reads confusingly. Similar misnamed locals exist elsewhere in the message processing code. I want these renamed so each name says what the value is, with no change in behaviour. These handlers carry a lot of branching rules about quantities, weights and ticket numbers, and misleading names make them harder to review and change safely.

The unloading handler loops over `message.MaterialJobItems`. For each entry it looks up a row in `dc.MaterialJobItems` by id, skipping deleted rows, and stores the result in a local called `matJob`. That name suggests a `MaterialJob`, but the value is a `MaterialJobItem`. The mismatch shows most in expressions like `matJob.MaterialJob.Outlet` and `matJob.MaterialJob.MaterialOrder.CashSale`, where the code seems to reach from a job to a job. It also appears in the call `MaterialItemPriceHelper.CalculateMaterialJobItem(matJob, ...)`, which plainly expects an item. The logic itself is fine; only the name misleads.

I will rename the local to `materialJobItem` everywhere it is used in that loop body. That includes the ticket association, where it supplies `MaterialJobId` and `MaterialJobItemId`. It includes the outbound branch and both inbound branches (no or non-external outlet, and external outlet). It also covers the forced quantity of 1 for units whose code is "load" in any case or that are flagged `IsLoad`, the weight copying, and the `ExternalWeighbridgeTicketNo` handling. Finally, it covers the account-sale price recalculation and its log entry. I keep the full name rather than a shorter form like `item` because the loop already has `aUnloadedMaterialItem`. Two vague "item" names next to each other would trade one confusion for another.

The same kind of cleanup applies to the other files I am touching. In the site ticket handler, a local called `order` holds a row from `dc.MaterialOrderItems`, so it becomes `orderItem`. The reads of `Product`, `MaterialOrderId`, `MaterialOrder.LoadSize` and `CustomerOrderNo` stay the same apart from the name. In the skip disposal-outlet handler, the string reused for every log line has an unclear name, `deracBuilder`, and it is not a builder at all. The real builder is `sb`, so the string becomes `logText`. In `UseAnalysedTicketItemBreakdown2_ToSetCustomerLinkData`, the parameter `clWeighbridgeJobItemId` loses its unclear prefix and becomes `weighbridgeJobItemId`.

Each rename needs a check that the new name does not clash with an existing local, field or parameter in the same scope. That matters most for `materialJobItem` inside the long loop, and for `weighbridgeJobItemId`, which sits in a class that has a `WeighbridgeJobId` member. The parameter rename is part of a public method's signature. Callers that pass it positionally are unaffected, but any caller that uses the named argument `clWeighbridgeJobItemId:` will stop compiling, so I still need to search for such callers. The local renames cannot leak outside their methods.

Nothing about conditions, ordering or values should change. The lookup still uses `Convert.ToInt64` on the incoming id, and the comments describing each rule stay as they are. Log message texts in the skip handler keep their exact wording, including the existing stray closing parenthesis, so anything that searches logs is unaffected. The build should then show that every old reference was caught.

Existing tests should pass untouched. If coverage of the unloading handler is thin, it is worth pinning down its behaviour now, so this and later edits are guarded. The key cases are:
- On an item without `WeighbridgeJobItemId`, `QtyRecorded` becomes 1 for a load unit when `forceLoadQty` is set, and the rounded handheld quantity otherwise.
- Weights are copied per branch under that branch's own condition.
- An existing `ExternalWeighbridgeTicketNo` is never overwritten.
- Prices are recalculated only on account sales where `Qty` differs from `QtyRecorded`.